In the daily-use grid, pressing Esc to cancel an edit of a day's minutes under Mono leaves that cell blank. The day's minutes are lost instead of restored. Cancelling an edit should always leave the cell showing the minutes it had before.

When a cell in gridUse starts editing, gridUse_CellBeginEdit probably empties it so the user types into a blank field. gridUse_CellEndEdit then puts back or commits a value. Under Mono, Esc ends the edit without raising CellEndEdit. Only the editing control is removed from the grid. So nothing restores the cell, and it stays an empty string. I will hook gridUse.ControlRemoved instead of relying on CellEndEdit alone. When the control goes away and the current cell is no longer in edit mode but still holds string.Empty, I set it back to Min. Min is probably the value the begin-edit handler saved. On .NET, CellEndEdit has probably already restored the cell by this point, so the empty-string check keeps the handler from doing anything there. I want to confirm that.

The test should put 30 in row 2's minutes cell, make it current, assert that it enters edit mode, and call CancelEdit. It then checks that the value is 30 again and that BeginEdit still works afterwards.